The HR employee screen opens the ModifyVerification dialog in four places, two for editing a password and two for editing a card. Each call passes a bare number for the verification type: 1 for passwords and 3 for cards. A comment has to explain what these numbers mean. This is easy to get wrong when someone adds another call or reads the code cold. The calls should state the verification type by name instead. The dialog must still receive exactly the same values, so password and card editing behave as they do today.

Each of the four handlers builds a ModifyVerification with a literal type code, then the current template string (pwd_2 or pwd1_str), then _employee. It sets StartPosition to CenterScreen and acts only if ShowDialog returns DialogResult.OK. The two password paths pass 1 and the two card paths pass 3. A comment above the first call records that mapping for the whole file. The only problem is readability: the literal does not say what it means, and a mistyped digit would compile and quietly open the dialog in the wrong mode.

The project already has a ValidationType enum with Password and Card members, so I will use it rather than adding file-local constants or new named values. The constructor still takes an int, so each call casts, for example (int)ValidationType.Password. Changing the constructor to accept the enum would be cleaner, but it would touch ModifyVerification and every other caller. I am keeping this to one file and leaving the signature alone.

The key risk is the underlying values. Behaviour only stays the same if ValidationType.Password is 1 and ValidationType.Card is 3, and I still need to confirm that in the enum definition before relying on it. If either value differs, I have to pick the member that matches the existing number. The existing comment stays and stays accurate as long as those values hold. A test, or at least a manual check, should pin that both password paths open the dialog in password mode and both card paths open it in card mode. An assertion that the two enum members equal 1 and 3 would catch anyone renumbering the enum later.